Several methods in the estate subscription model store a result in a throwaway local such as `tr` and then return it on the next line. This adds noise and draws redundant-variable warnings. The methods should read cleanly and keep exactly the same behaviour.

The gallery getter decodes the `gallery` JSON text with `CoreHelper.jsonDecode<List<Gallery>>` and puts the result in `tr` before returning it. `existsByToken` builds a `DivarModel` query with `disableCacheConnection`, filters on `token` and calls `Exists()`, then does the same thing through a `tr` local. Neither local is read anywhere else. They only add a line and make the reader check for a side effect that is not there. I'm returning the expressions directly. I'm leaving the fluent query chain intact rather than splitting it, because the call order matters. The comment saying each read gives a new list stays, since it is still true.

This is purely mechanical. Evaluation order and return types do not change, and an empty or invalid gallery string behaves as it did before. The same tidy-up runs through other files: unused `t2` task handles, an unused `SHOW TABLES` result, and temporaries in the date helpers. No new tests are needed, but the existing ones for `existsByToken` and gallery decoding should pass unchanged.